Several UI test classes each carry their own private copy of the same helpers: one that answers a form from its own message loop once a tick returns, and one that reads a printed PDF's text with pdftotext. The copies have already drifted, so they should be shared once.

OptionsTests and RecipientTests each define an identical private Later that wraps OnShown with a BeginInvoke. That way, the dialogs and message boxes the action opens are answered too, because Mono does not re-enter a tick. BankSetupTests, PrintTests and BankWizardTests each shell out to pdftotext separately, and they no longer agree. BankSetupTests passes no flag, redirects stderr and waits for exit. PrintTests passes -raw, doesn't redirect stderr and never waits. BankWizardTests inlines the call without waiting.

I'll put both helpers in the Ui module next to OnShown, since the test classes already call OnShown unqualified. I'll give the PDF reader an optional raw flag so PrintTests can keep -raw while the others keep the plain layout. It should always redirect stderr and wait for exit so no process is left behind. Then I'll delete the private copies and point the BankWizardTests loop at the shared helper. The existing print, bank and options tests, run as they are, are the check that behaviour is unchanged.